Building a preview mesh fails when the face index list does not end on a whole triangle, for example when a stray trailing index is left over. The preview should keep every complete triangle and ignore the leftover indices, so proxy previews don't break.

When the mesh is built from vertices and a flat index list, the face count is set to faces.Count / 3. That division rounds down, but the loop walks i from 0 in steps of 3 while i < faces.Count. With four indices it enters a second pass at i = 3 and reads faces[4] and faces[5], which are past the end of the list, and it tries to set a face at slot 1 when only one slot exists. The fix is to run the loop only while a full triple remains, so i + 2 < faces.Count. That matches the rounded-down count I already set, and I prefer it to padding or trimming the list first.

In the geometry test I build three corners, pass indices 0, 1, 2, 0 to VRayGlobal.MakeMesh, and check that Faces.Count is 1. Degenerate removal runs later and could lower the count. This triangle isn't degenerate, so it should stay.